The ad monetization setup is built only for Android. On iOS builds the AdMob app ID and the interstitial and rewarded unit IDs still come from the Android settings, so iOS ads request the wrong placements. Rewarded ads also act oddly after repeated loads: a single reward or close can be handled more than once. When a Unity rewarded ad is skipped or fails, the rewarded flow is never closed out. Closing a boost reward ad is also not tracked in analytics. I want iOS to use its own IDs, and rewarded ads to behave and report correctly.

In the AdMob branch of initialization, the code assigns interstitialUnitId, rewardedUnitId and AdMobAppId from the Android fields. AdMobAppId is then set to AdMobAppIdAndroid a second time after the test-ID override. The iOS fields AdMobInterstitialIdIos, AdMobRewardedIdIos and AdMobAppIdIos are never read. I'll wrap the assignments in a UNITY_IOS compile-time conditional and drop the second AdMobAppId assignment, which would otherwise overwrite the iOS value. I'm choosing a compile-time check over a runtime platform check because it matches how the build is split, and it adds no cost at runtime. The TestAdPlacementIds override still applies after the platform choice. It only swaps the unit IDs, not the app ID, so test mode behaves as it does now.

The rewarded request method subscribes OnAdRewarded, OnAdClosed, OnAdFailedToLoad and OnAdLoaded on the shared RewardBasedVideoAd instance every time it runs. Since the instance lives across requests, handlers pile up. Each reward or close then fires several times, which could grant rewards twice. Unsubscribing each handler right before subscribing keeps exactly one. Removing a handler that was never added is harmless in C#, so the first call is fine too.

In the Unity Ads result callback, Skipped and Failed only log. I'll call CloseRewardedBeforeValidation in both cases so the rewarded state gets cleaned up the same way as an early close. I should still check that this method handles being called without an AdMob close event. Finally, the closed-event analytics has no case for "boostreward", so it falls through to the generic else. I'll add a "Rewarded:Closed:BoostReward" design event. Tests should check that one reward event fires after several loads, and that skips and failures reach the close path.